In the AES helper's EncryptText method, the local byte array and the memory, crypto and writer streams are named as if the method were decrypting. Someone reading encryption code sees "decrypt" everywhere. A comment in the decrypt path also has a typo ("decrytor"). The names and comment should match what the code actually does, so the class is easier to read and review. The encryption output must not change.

EncryptText builds an encryptor with aesAlg.CreateEncryptor and opens a MemoryStream, a CryptoStream in Write mode and a StreamWriter. It writes the plain text through them, takes the memory stream's bytes and returns them as Base64. The logic is right, but every local is named for decryption: decryptedBytes, msDecrypt, csDecrypt, swDecrypt. This was probably carried over from the decrypt method below and never renamed. The mismatch is misleading, especially in crypto code where direction matters.

I am only renaming: decryptedBytes becomes encryptedBytes, and the Decrypt suffixes become Encrypt. I leave the statement order alone, including where ToArray is read, which stays inside the CryptoStream block right after the writer is disposed. Moving it or restructuring the nested usings would mix a behaviour question into a naming fix. I also correct "decrytor" to "decryptor" in the decrypt method's comment. Nothing public changes, so callers are unaffected.

The other crypto files in the project are getting the same kind of tidy-up. In the TripleDES code that means a decrypt transform named iEncrypt, a garbled variable name and accent, and a stray double semicolon. In the Xml code it means another stray double semicolon. I keep this file to names and comments only. A round-trip test should pin this down: encrypt a known string, decrypt it, and get the original back. Checking the Base64 output against a captured value would confirm that EncryptText still produces exactly the same bytes.